The session name label still uses the old name for the "no session" value of the session-type enum. The telemetry enums are being renamed to cleaner member names, with RaceStates now using Racing and Finished. This component needs to follow so it builds. It also still has a leftover, unneeded SkiaSharpRendering import, which should go.

Right now, Update in this component blanks _sessionName when the session type is SessionTypes.Invalid. Otherwise it shows the session type name in upper case. The telemetry enums are being renamed across the project. The LapTiming column code already moves from RaceStates.RACESTATE_RACING and RACESTATE_FINISHED to Racing and Finished. For SessionTypes, the "no session" member is now called None, so this comparison has to use that name or it won't compile. I'm only renaming here, not changing behavior. I'm assuming None means the same "no session" value that Invalid meant, and I should check the enum to make sure the numeric value and its meaning really match.

The SessionTypes.None comparison itself doesn't need the SkiaSharpRendering using directive. It looks unused in this file, so I'm removing it to keep the imports clean, as long as the file still builds without it. Other places that compare against SessionTypes.Invalid probably need the same rename. A test should check two things: a None session gives an empty name, and a real session type gives its upper-case name.